The test suite never exercises the home hub's navigation. Nothing checks that the Gacha, Arena, Training and Trial buttons open their scenes or that the back key returns to Main. Add coverage so a broken route or back handler fails a test instead of reaching players.

The existing tests start the title scene through _startTitle and tap buttons by name through _commands, but no test moves from the home page into the feature scenes and back again. I want a single test that starts the title with no player override, taps btnStartGame, and then loops over Gacha, Arena, Training and Trial. For each one it taps MyPageController/btn plus the scene name, waits for the active scene to be that name, sends KeyBack, and waits for Main. I prefer one looping test over four separate ones because the home page only has to boot once.

Timing is the tricky part. The home buttons probably stay disabled until the page has loaded, so before each tap I wait on BtnCommon.isEnable rather than tapping straight away. After the scene switch I also wait for UILoading/_loadingScreen to disappear, since pressing back while it is still showing is probably ignored. Every wait gets a 10-second bound, and the waits after each tap pass the scene name as the assertion message so a failure shows which scene broke.